The curve-generation API on IFC geometry items has grown inconsistent names for the same thing: getCurve, DirectrixCurve, getSweptAreaCurves, getPolygons, Convert, and members written in lower camel case. Callers cannot predict what to call, and the lowercase names break .NET conventions. The API should expose uniform PascalCase accessors, GetCurve for a single curve and GetCurves/GetPolylines for lists, and every call site should be updated to use them.

In this file the lofting path on CrossSections and the handling of the Directrix call lower-case getCurve(options, cache) on IfcProfileDef and on the directrix curve. ConvertClosedCurvesToPolylines does the same inside a ConvertAll. Elsewhere the same idea is called DirectrixCurve on curves, getSweptAreaCurves and getPolygons on profiles, and Convert(tol) on loops. I am folding these into PascalCase names: GetCurve for one curve, GetCurves for the list of swept-area curves, GetPolylines for the polygon list. Because the profile's single-curve method becomes GetCurve, the call sites here have to move to it. I am not keeping the old names as forwarding wrappers. They are internal-facing, and leaving them in place would preserve the confusion this cleanup exists to remove.

The signatures and the behaviour stay the same. Only the names change, so tolerance handling, curve caching and the plane-normal flip in the loft logic are untouched. The other things to update are the renamed definitions themselves, any overrides in subclasses (the sectioned-spine code, for example), and the database-field renames that go with this cleanup. Tests need little beyond a full build to catch missed call sites. Existing swept-solid and loft tests should still produce identical geometry, which confirms that nothing changed except names.